The order-picking activity's code is hard to follow because several local names and fields do not say what they hold. The API key field is spelled oddly. The collection of loaded lines has a name that suggests it carries unit-of-measure data. Database lookups come back into a generic "result", loop variables are called "itemSelected" even where nothing is being selected, and the intent that opens the next screen is called "startMenu". I'd like the names to read clearly and to match the sibling picking activity. Behaviour must stay exactly as it is, so later fixes can be reviewed against readable code.

This activity loads a sales order through SalesOrderWebService. For each server line it builds a SalesOrderLineItem and looks for a stored row with the same order code, item code and line number. If none exists it inserts the new item. If one exists it copies Id, Picked and PickedQty from the stored row. It then collects the items, sorts them with SalesOrderLineItemHelper and hands them to a new adapter on the UI thread. ItemSelected and ItemPicked look the row up again by Id and write back PickedQty, and in ItemPicked also Picked. FabOnClick checks every stored line, asks the server to mark the order picked, deletes the rows and starts OrderPickingZebraActivity.

The logic is fine. The names are what get in the way. The field holding the API key is "aPIKeyValue", which looks like an accidental capitalisation. The sibling activity is getting the same rename to apiKeyValue, so I want both to agree. The SalesOrderLineItemData instance is called "lineAndUomData", but it only ever has Lines added and read. Calling it linesList says what it is. Every single-row database lookup lands in "result", and in the load loop that hides the key point: the value is the persisted copy of a line, whose progress overrides the server's. storedLine makes the comments about copying Id, Picked and PickedQty read naturally. In FabOnClick the loop variable "itemSelected" borrows a word that means something else in this class, since ItemSelected is a handler. Plain "line" is clearer. The intent "startMenu" opens OrderPickingZebraActivity, not a menu, so I'll call it nextIntent.

I'm choosing a pure rename over a broader tidy-up of this file. I'm leaving alone the insert followed by an immediate update of the same item, the redundant Id comparison after querying by Id, and the update after delete in the cleanup loop. Each of those is worth a separate look, but bundling behaviour changes into a naming pass would make review harder. Keeping this pass mechanical means every edit can be checked as a one-to-one substitution.

Scope matters for correctness here. Each "result" is a local inside its own lambda or block, so renaming one cannot clash with another. I still have to check that no storedLine or linesList already exists in those scopes. The field rename must reach every use: the assignment from preferences in OnCreate, the ReturnSalesOrderDetails call, and the MarkOrderPicked call. A missed use would fail to compile, so the build will catch it. The same holds for the loop variable, which is used both when checking Picked and when deleting by Id.

The other picking activity gets the matching API key rename. It also gets a few light cleanups: a pointless temporary for the list view is dropped, fully qualified SalesOrderLineItem references are shortened, the service variable "o" is renamed, and a redundant cast on QtyOrdered is removed. That keeps the two screens consistent. I should still check that no other code reaches these private fields by name, which is probably not the case since they are private.

No test needs new assertions, because behaviour should be identical. Any existing test around picking should still pass as it is. Those tests should confirm three things. Reloading an order keeps the stored Picked and PickedQty. Scanning updates the stored row found by Id. Completing the order marks it on the server and clears the stored lines. A clean build plus a manual pick of a short order on the device would confirm nothing shifted.